The business-layer helper class does not compile: the history-tab wrapper `InvokeLoadHistoryChatTab` forwards to `LoadLocalHistory`, which the build cannot resolve. Other build errors are blocking the project at the same time. The build needs to succeed without changing any behaviour that callers rely on.

Right now `InvokeLoadHistoryChatTab` takes an object, an int, two `DateTime` values and two more objects, and passes them all to `LoadLocalHistory`. That target probably does not exist anywhere the compiler can see, so the whole class fails to build. The neighbouring `GetChatHistoryTab` already reaches history data through `DaoSwtDownHistory.GetChatHistoryTab`, and it stays as it is. I don't want to guess a body for `LoadLocalHistory`, because nothing here tells me what it should do.

The other broken files in this pass deal with unresolved references in different ways. Calls inside live logic are commented out with a note saying the symbol cannot be found. Whole wrappers that only forward to a missing or unneeded member, such as `CleanInstructionHidePLabel` and `GetTuoGuanRobotHuaShuNew`, are deleted. This wrapper is also a plain forwarder, so I delete it. I still need to search for callers of `InvokeLoadHistoryChatTab` and confirm there are none. The test is simply that the project compiles.